The update routine reports that all files were copied even when copying or deleting a file throws, because the failure is swallowed. It also leaves BRASATEC_EVTools.mpp open while closing the other macro file. Failures should be reported, and both macro files should be closed.

Right now `allUpdateFilesCopiedSuccessfully` starts true and nothing ever clears it. The catch inside the loop over `appFiles` is empty, so an exception during copy or delete is silently dropped. Once the loop is reached, the method always reports success. That is misleading for the caller, who probably relies on the result to decide whether the update finished. The simplest fix is to set the flag to false in that catch. I still let the loop continue, so the other files are attempted, and the result reflects any single failure. I also rewrite the comment above the flag, because it currently documents the broken behaviour.

In the second method, only `CloseCyraVikMPPFile("BRASATEC_Tools")` runs before the setup check, and the comment notes that BRASATEC_EVTools.mpp is left open. An open macro file can probably block overwriting it. So I close it in the same spot, which means it is also closed when the method returns false. Note that the existing call omits the extension while the new one includes ".mpp". I need to check how `CloseCyraVikMPPFile` matches names to be sure both forms work.

A test should force one file operation to throw and assert the method returns false, and should also check that both macro files are closed even on the false path.